When a report column is formatted as text, dates and numbers written into it still show up as raw serial numbers or numeric values instead of readable text. For example, the guest online comments report's Created Date column shows serials. A value written into a text-formatted cell should appear as its text.

Right now setCellValue hands the object straight to XLCellValue.FromObject. A DateTime therefore becomes a date value and a number becomes a number, whatever number format the cell carries. When a column has been set to "@" through setCellFormat, Excel still holds the underlying serial or numeric value. The report's text readers see that value rather than the date as people read it. The cause is that the writer ignores the cell's format.

I'll look up the cell once and check whether its Style.NumberFormat.Format is exactly "@". If it is, I write pValue.ToString() instead of the raw object. Null is left alone so empty cells stay empty. This only works when the format is set before the value is written. Callers that format afterwards probably need a look. A test should confirm that dates written into the text Created Date column read back as DateTime.ToString() output, in the report's row order.